The integer-only TextBox behaviour lets through text that isn't a plain integer. Because it relies on the default integer parsing, a leading plus sign or surrounding spaces (for example "+5" or " 5") are accepted, and the accepted sign depends on the user's culture. Scrolling the mouse wheel past the int limits wraps the value around. Some fields also must not hold zero, and there is no way to say so. Accepted text should be digits with at most a leading minus, the wheel should stop at the int limits, and an AllowZero setting should keep 0 out of both typing and spinning.

Today both the typed-text and pasted-text handlers build the text the edit would produce and accept it if int.TryParse succeeds and the value is non-negative or AllowNegative is set. That overload uses the default integer number style and the current culture. So leading and trailing whitespace and a leading '+' all parse, and the sign characters follow the user's culture. The wheel handler computes value plus or minus SpinIncrement in plain int arithmetic. Near int.MaxValue or int.MinValue that silently overflows and wraps to the opposite end.

I want one parsing rule that both text handlers share, so a small helper is better than tightening each call on its own. Parsing with NumberStyles.AllowLeadingSign and CultureInfo.InvariantCulture drops the whitespace allowance and pins the sign characters. That style still accepts '+', so the helper also rejects text that starts with '+'. A hand-written digit check would also work, but then I would have to handle range overflow myself, and int.TryParse already does that. For the wheel, I widen to long, add the increment and clamp to the int range before casting back. Then stepping up at int.MaxValue gives the same value, and the existing "unchanged" early return leaves the event unhandled, as the doc comment promises.

AllowZero is read at event time, like AllowNegative, so it can change after the behaviour is enabled. In the text handlers a zero result is rejected unless GetAllowZero allows it. That covers "-0" too, which parses to 0. In the wheel handler a step that lands on 0 is treated like no change. One consequence: with negatives allowed and zero forbidden, stepping down from 1 does nothing rather than jumping to -1. That is consistent with the floor-to-0 case, but worth documenting. The attached property needs registering with getter and setter, and it should probably default to true so existing bindings keep accepting zero. The header and wheel summaries also need updating.

Tests should check that "+5", " 5" and "5 " are rejected on typing and paste, that "-5" is accepted only with AllowNegative, and that a lone "-" still follows its existing path. With AllowZero false, "0" and "-0" must be refused. The wheel must not move past int.MaxValue or int.MinValue. With AllowZero false, a step from 1 down to 0 must leave the text unchanged and the event unhandled.